The user group view model no longer builds against the shared event enums, which now use different member names and a typed source kind. It should compile again and still route user group add, delete and change notifications exactly as it does today.

Today HandleUserGroup picks HandleDelete or HandleChange by comparing v.Operation with EventOperation.Delete and EventOperation.Change. The shared enums were renamed, so those members no longer exist. Other view models switch to New, Changed and Deleted, so I use Deleted and Changed here. The subscription keeps only events whose SourceType equals 1301. Now that SourceType is probably an enum, comparing it with a bare int literal no longer compiles. I cast it to int and keep 1301, not a named member. I can't yet say which member, if any, carries that value, and the cast leaves the filter's behaviour unchanged.

The risk is that the renamed enum no longer gives the user group source the value 1301. If so, the filter would silently let nothing through, so the enum definition still needs a look. The add branch's condition also needs checking against the renamed members. A test should push synthetic SystemEvents through the subscription. It should confirm that only SourceType 1301 reaches HandleUserGroup, and that Deleted and Changed operations go to HandleDelete and HandleChange.